A combo box column in our grid breaks when its DisplayMember points at a property that is not a string, such as a number. Those cells should show the value as text, and typing that text back should select the matching item. A column that has neither a data source nor a ValueType should show an empty cell and not fail.

Today GetFormattedValue returns whatever DisplayProp.GetValue gives back. For an int property, that means the grid gets a boxed number where it expects a formatted string. The parsing loops over Items and over ListManager.List both cast each item's display value with (string). For anything that is not a string, that cast throws InvalidCastException, so a numeric display member can never round-trip. I'll wrap the value in Convert.ToString in all three places. I prefer it to calling ToString() on the result because it is null-tolerant, and because it gives the same text in formatting and in parsing, so the comparison against formattedValue stays consistent.

One consequence: a null display value now becomes "" in the comparison rather than null. That is probably fine, but an empty string could now match such an item. The DisplayProp getter also has a gap. Its else branch runs whenever the first condition fails, including when ListManager and ValueType are both null, and that branch probably dereferences ListManager. I'll narrow it to run only when ListManager is not null, so with neither set displayProp stays null and the cell formats as "". The caching caveat stays as it is, and I'll update the comment to say there is no descriptor in that case.

The test should bind a second column to the same DataColumn array with DisplayMember "MaxLength". It should check that FormattedValue is "-1" and that parsing "-1" returns the same DataColumn instance.